The bank-statement entry module and its neighbouring files in the Ecritures area carry a pile of using directives that nothing references anymore. Examples are the Dossiers.Entreprises and Periodes.Exercices.Enumerations namespaces and the GI.Compta.Gadget.ServiceModel.Services namespace. They add noise, make dependencies look wider than they are, and trigger warnings. Clean these out so only the imports actually in use remain, with no change in behaviour.

The bank-statement entry module sits between the view and the data. Among its imports are Lanlavik.Compta.ComptaGenerale.Administrations.Dossiers.Entreprises, Lanlavik.Compta.ComptaGenerale.Periodes.Exercices.Enumerations and GI.Compta.Gadget.ServiceModel.Services. As far as I can tell, no type from these is used in the file anymore. The same kind of leftover shows up in sibling files: strategies, list helpers, rapprochement UI rules, consultation views and services. They import namespaces such as BonsAPayers, Pieces, TauxTVA, MoisSaisie and Analytiques.Helpers that those files no longer need. The GI.Compta.Gadget import is the oddest one, because it is the only namespace outside the Lanlavik tree. Dropping it probably also shrinks how much this assembly appears to depend on that library, though the project references themselves still need a look.

I prefer removing the directives by hand over blanket IDE cleanup of every using. Some of these files rely on extension methods or aliases, for example the DialogBox alias, which a tool might misjudge. I keep Periodes.Exercices and the other closely related namespaces that are still referenced, and remove only the unreferenced ones. The main risk is an extension method or attribute that lives in a removed namespace. For that reason the check is simply that the solution compiles cleanly with no new errors. Behaviour must stay identical, so the existing tests should pass unchanged, and no new test is needed beyond a successful build.